On the payment page, the split guest sums callback hands back null where a task is expected, so anything that awaits it can fail. Also, the prepay combinability check offers a "delete zero payment" prompt even when there are no prepays at all. Both should behave sensibly.

The handler around UpdatePaymentSplitGuestSums returns a Task, but its non-exceptional path returns null. Whoever awaits or continues that result probably gets a NullReferenceException, or has to special-case null. The nearby comment says a null result means the plugin leaves the split guest sums as they are. That reads as being about the plugin's result, not about this method's return value. So the method should hand back an already-completed task instead. I don't make the method async, since the body is synchronous and the finally block should keep its current ordering.

In the prepay check, prepays.All(p => p.Sum == 0) is vacuously true for an empty collection. The removal message built from PrepayIsNotCombinableDeleteZeroPaymentFormat would then be offered with nothing to remove, even though only the first prepay is meant to be removed. Requiring prepays.Count > 0 as well fixes this. Tests should cover an empty prepay list (no removal prompt), all-zero prepays (prompt shown), and the callback returning a non-null, completed task.